The XML doc comments on the nested book classes in the database conversion command are misplaced. BookRecord carries two stacked summary blocks, one of which describes the source-side SOURCEID view. SQLiteBook, which is that view, has no summary at all. Each class's documentation should describe that class, so IntelliSense and generated docs are correct.

Right now the private abstract BookRecord class, which derives from BookInfo, sits under two consecutive summary elements. The first says "Source-side book view that exposes SOURCEID for the mapping join." The second describes the BOOK columns the conversion copies that BookInfo does not map. Two summaries on one member is malformed documentation, and the first one plainly belongs to SQLiteBook. SQLiteBook is the class mapped to the BOOK table that adds the SOURCEID column. It currently has only its Table attribute and no comment.

The fix is to move that summary block down so it sits directly above SQLiteBook's Table attribute. BookRecord then keeps only its own description. I'm relocating the comment rather than rewording it, because the text already fits SQLiteBook accurately. Nothing in behaviour changes: the attributes, column mappings and inheritance stay the same. There is nothing meaningful to test beyond the project building, ideally without duplicate-summary documentation warnings.